The block in this method that shifts program units downward when space is made in the diagram is hard to follow. It uses terse local names like `l`, `f1` and `f2` for the set of moved units and for the flags saying whether each end of a link line is among them. Readers have to reverse-engineer what each holds. The names should describe their roles, and the behaviour must stay exactly as it is.

Today the code grows a rectangle down to `Canvas.DocumentRect.Bottom`. It collects the `ProgUnit` items inside it with `Canvas.SelectItemsByRect` and drops `firstUnit` and `lastUnit` from that list. Then it walks every `LinkLine` on the canvas and adds a line to the list only when both its `StartUnit` and `EndUnit` are in it. The list becomes `Canvas.SelectedItems` and is moved by `s`. The comment already says that links to blocks above are left to stretch. But the variable `l` and the flags `f1`/`f2` do not say that `l` is the moved set or which flag tracks which end.

I want to rename `l` to `moved`, `f1` to `startMoved` and `f2` to `endMoved`. With those names the condition for adding a line reads as the rule in the comment. I am keeping the nested loop, the early `break`, the `moved != null && moved.Count >= 2` guard and its threshold exactly as they are. Restructuring, for example with a set lookup or by removing the null check that follows calls already made on the list, would mix a behaviour risk into a pure readability pass.

All the names are local to this block, so nothing else in the method or project needs to change. I only need to make sure no other reference to `l`, `f1` or `f2` inside the block is missed, including the `Canvas.SelectedItems` assignment and the `Add` call. For a test, the existing expectations should hold as they are. After an expand, the units below move, and link lines between two moved units move with them. Lines reaching a unit above stay anchored and stretch.